When the version file comes back as something other than version JSON, for example an HTML page served in its place, the version check breaks instead of recovering. The player should get the usual fetch-error dialog offering to fetch again. Also, download URLs that already carry a scheme such as https should not get "http://" glued onto them.

Right now Loaded parses the response with JsonMapper.ToObject<StaticDataVesoinInfo>, and nothing guards that call. A non-JSON body probably throws out of the parse, so the code after it, which checks versionInfo for null, never runs, and no retry dialog appears. I'll wrap the parse and treat any exception as a null versionInfo. That sends it down the existing failure path. I prefer this to sniffing the body, say by looking for a leading brace, because any malformed payload should fail the same way. Separately, in the update method I'll read mWWWW.text into a local, dispose the request, clear mWWWW, and only then call Loaded. That way, if Loaded starts a new fetch, the fresh request isn't disposed and nulled afterwards.

The URL fix-up checks Contains("http://"), so an "https://..." address gets "http://" prefixed. I'll check for "://" instead, in both places where info.url is normalised. The test should serve "<html>busy</html>" from a local listener, run frames, and expect a Dialog whose text is Localization.Get("VerFetchError").